The application's startup wiring no longer compiles against the ObmeLia library it now references. The rate limiter, a service taking a boolean option, and the device health reporter all have different constructor parameters in that library, and the resilience provider object the app builds is no longer wanted. The app should build again and start with the same rate-limit numbers and health-report retry behaviour.

The composition root builds every service by hand, and several calls no longer match the library signatures. RateLimitEnforcement is called with the named arguments httpRateLimitsInSeconds and httpFailureRateLimitsInSeconds, but the library now names them requestLimit and windowSeconds. I keep the values 4 * 60 and 1 * 60 and move them into the same positions. Still, "240 requests per 60-second window" may not mean what the old names suggested, so I need to check that those numbers are still the intended limits. The service built with forceHypervisorBasedCodeIntegrityDetector: true now takes initializeDsregCmdCache instead, and I pass true. DeviceHealthReporter no longer takes RdpVirtualChannelService, RdpVirtualChannelManager, ResiliencePipelineProvider or MetricReporter. It takes a retry policy, which I get from ObmeLia.Utilities.ResilienceUtilities.GetHealthReportRetryPolicy(). I could keep a shared ResiliencePipelineProvider and adapt it, but the library already exposes a purpose-built health-report policy, so building the provider here is pointless and I drop it.

A few things need follow-up. The ResiliencePipelineProvider property, and any other readers of it, probably have to go too. MetricReporter stays because OriginNonceValidationService still uses it. The RDP channel objects may still be used elsewhere, so I should check before removing them. Nearby code also changes: nonce validation now throws a 403 HttpListenerException when ValidateNonceAgainstRemoteAsync returns false, and a few using directives and types move. A test should check that startup builds every service without throwing, and that the rate limiter gets the limit and window it is meant to.